Under Mono, the transaction edit form does not bind or validate controls that have no window yet. These are the controls on tab pages not yet shown, and the hidden ones such as task type, unit and timer flag. Their values are lost or left unchecked. The form should behave as it does on the device.

The form has five tab pages, tabPage1 to tabPage5. Its Load handlers bind the controls, and the comment on the Closed handling says Load binds them again each time the form is shown. On Mono, a control is bound and validated only once it has a window handle. Controls on pages the user has not opened yet, and the hidden ones in FormEditTrans (task type, unit, timer flag), have no handle when Load runs. So their bindings do not take effect until they get a handle. The fix is to make every control get its handle before the Load handlers run. I will override OnLoad, walk the form's controls and each tab page's controls recursively, read Handle on each one, and then call base.OnLoad.

I name the pages explicitly because controls on a non-selected TabPage are probably not reached through the form walk alone. The walk is recursive so nested panels are covered too. Creating handles is harmless on the device.

A test should open FormEditTrans and edit a value on a page that has not been shown. It should also check that the hidden task type, unit and timer flag are bound and saved. Because the form reuses its dialog, the test should show it a second time as well.